In the write-mail friend picker, every offline friend's status reads as offline for 1 day no matter how long they have been away. Pressing confirm without checking anyone throws instead of closing the list. Players need accurate offline durations and a confirm that cannot crash.

Right now `MailFriendItem` calls `SetDateTime(data.lastLogout)` and then overwrites `status_off` with a fixed 1, so the computed value never shows. Even without that overwrite it would be wrong for two reasons. It passes the raw logout timestamp instead of the elapsed time. And `SetDateTime` prints hours or minutes through the "friend007" day text. My plan is to write the default 1 first and then call `SetDateTime` with `TimeKit.currentTimestamp() - data.lastLogout`. `SetDateTime` will show whole days, and anything positive but under a day will show 1. A zero duration still leaves the default text alone.

In `MailFriendsListPanel`, the confirm handler dereferences `MailFriendItem.ChosedItem.mdata` with no check, so it throws when nothing is chosen. A plain null check is not enough. `ChosedItem` is static, so it can point to an item that is hidden or whose checkbox is now unchecked. I will call `UpdateReciver` only when the item is non-null, active in the hierarchy, and its `CheckBox.value` is true. The panel should close in every case.

The test should open the list and assert that the offline friend at #2 reads "Offline 2 days". It should then confirm with nothing checked and assert that the panel is gone and `NameLable` still says "Choose a friend". After that, the existing selection flow runs as before.